On the contacts photostream, clicking a second contact just after the first can start a second load before the first has marked itself as running. The first load's queued photos can then land in the second contact's list, mixing two photostreams. When the connection drops partway through a page, the load still requests sizes for every remaining photo. On a network failure the bound contacts list is cleared from the background worker. The wanted behaviour: one load at a time, each load's photos only in its own list, and a drop ending the page.

The worker method first replaces obsCollectionPhotostream1 with a fresh ObservableCollection<Photo>. Then, for each photo node, it calls fAPI.GetPhotoSizes and queues an add through _dispatcher.BeginInvoke. The queued delegate reads the field obsCollectionPhotostream1 when it runs, not when it was queued. If a newer load has replaced the field by then, the older load's photos go into the newer collection. Collections made in different loads can mix, and I want each load tied to the collection it created.

The click handler guards only on PaginationProgress. Its own comment says this flag is set by the worker once it starts running, and that, unlike InitialiseRightSideView, the handler replaces the worker field without checking it. Two quick clicks can therefore both pass the guard and start two workers. I will also require worker == null, as InitialiseRightSideView already does. This guard depends on the worker field going back to null when a load ends, probably in worker_RunWorkerCompleted. I still need to confirm that, because if it never resets, every click after the first would be ignored.

For the add, I will take a local reference right after the new collection is created and have the queued add use that local. The sibling view models for explore and for your own photos are being changed the same way, so this keeps them consistent. Another option the code suggests is the FilesList approach, where the delegate compares its captured list against the field and returns early. Here the old load's photos land in a collection nothing binds to any more, and that is enough to keep them out of the current one. The add delegate still reads the field for its count and visibility check. After a newer load has replaced the field, that check looks at the new collection, which I think is harmless but worth a second look.

When NetStatus goes false after a size request, the loop zeroes the paging counters and switches to the offline message, but then carries on to the next node. That means one more sizes request per remaining photo, each failing again. A break there ends the page at the first failure, and I will update the comment to say so. The your-photos view model gets the same break.

The two places that clear obsCollectionPhotostream on network failure do it on the worker thread. That is the bound contacts list, so changing it off the UI thread is a problem for WPF. I will wrap both clears in _dispatcher.BeginInvoke at DispatcherPriority.Input, matching how the adds are queued. The early-failure branch also clears obsCollectionPhotostream1 directly. That collection was just created and, per the comment, bindings only see it after a queued notification, so I leave that clear where it is. After moving the contacts clears, NoContactsToolTip and ViewNoContacts are still set straight away, while the clear happens slightly later. Anything that reads the list's Count in between would still see the old items.

A test should click two contacts in quick succession and check that only one worker starts. It should also cut the network after the first sizes call and check that no further GetPhotoSizes calls happen on that page. A third case is to let a load's queued adds run after a second load has replaced the collection, and check that the new collection holds only its own photos. Finally, a test should confirm that the contacts collection is only changed on the dispatcher thread.